In a roleplay window, ticking a trainee's phone box only marks that phone as the one to record. No call is placed until Call is pressed. Ticking the box should ring that phone straight away, and End should hang up every call and clear all the ticked boxes.

The roleplay setup wizard has two problems. At the step that opens the session and line status windows, it turns their toggles off, so the logs open while their checkboxes say otherwise. Its recording step does nothing at all. The wizard's recording step should start recording in every open roleplay, just as each roleplay's Record button does.

Right now chkUser_CheckedChanged in frmRoleplaySetup only sets recordingPhoneNo and starts ProgressTimer and timCounter. It does this when the box is ticked and no recording is in progress. It places no call; its doc comment says Call places the ticked boxes' calls and End ends them. So the existing roleplay test ticks chkUser1 and chkInstructor and then presses btnDialCall before it checks that lines are busy. The recording test also presses Call before it plays a wave into line 2. In TutorialRoleplay, the step that launches StatusLog and CallLog sets VoiceTalkMDI.chkSessionStatus and chkLineStatus to False, which contradicts the windows it has just opened. The startRecording handler is empty.

For the box, ticking phone n dials line n-1 with number 100+n through Dial, logging to ListStatusLog. The existing recordingPhoneNo and timer logic stays guarded by Not isRecording. Unticking does nothing. End already hangs up and, for the instructor box, unticks it, so leaving the hang-up to End avoids a second hang-up path that could fight with End clearing the boxes. I considered making Call dial only the boxes ticked but not yet dialled. Dialling on the tick gives immediate feedback and matches the wizard flow, where the user just ticks a phone. In the wizard, startRecording walks VoiceTalkMDI.MdiChildren and sets CheckkStartRecording.Checked on each frmRoleplaySetup. That reuses whatever the Record button does, so the wizard and the button cannot drift apart. Turning the two status toggles on fixes the mismatch with the windows.

Edge cases. Ticking two phones should dial lines 0 and 1, and the log should show "Line- 2: Dialing." as well as the instructor line at TotalLines. The instructor line is still dialled by the instructor box, and the engine and the other roleplay stay idle. After a timer tick, the line status list should show "busy" for the second line. End must clear chkUser1, chkUser2 and chkInstructor and free all those lines, and it must raise no dialog. If one ever appeared, it probably means End tries to confirm something or Record complains that no call is up. Closing a roleplay with a ticked box must still leave its line free. A tick made while recording still dials but does not change the recorded phone.

The tests need changing where they press btnDialCall after ticking, because that would now dial a second time. I'll remove those clicks from both the hang-up test and the recording test. The record click is wrapped in AnswerDialogs and asserts that no dialog was seen, since recording should just start on the call the tick placed. The tone check on roleplay-phone3.wav and the LineNo of 2 in RecordingsListForPlayback stay as they are.

A new test drives the wizard. It opens it through RoleplaySetupWizardToolStripMenuItem and clicks btnNext five times, answering prompts: a RoleplayNo chooser gets cmbCount set to "2" and btnStart clicked, and any other dialog gets "Yes". It then asserts that chkSessionStatus is checked with StatusLog visible, and chkLineStatus is checked with CallLog visible. Next it ticks chkUser1 in each roleplay, clicks Next once more with no dialogs, and expects both Record buttons to read "Stop".

Something I'd still check: that setting CheckkStartRecording from outside the form triggers the same handler as pressing btnRecord, including the button's text change. I'd also check that five clicks really land on the logs step with two roleplays open, since the test relies on that step count.